The "find supplier" menu item on the order form opens its own supplier search. It should use the shared partner search that deliveries use, set to list suppliers, and its pick should select the matching partner in the order's partner list. This keeps finding a partner on an order the same as finding one for a delivery.

Right now FindDostToolStripMenuItem_Click opens a DostFondKontr form. When it closes, findKontr selects the comboKontragent item whose full text equals GlobalVars.Prodajbi.kontragent. I want to use ProdFindKontrForm instead, the partner search shared with sales and deliveries. Setting GlobalVars.Prodajbi.indexProdDost to 1 before opening it makes it list suppliers, as it does for a delivery. That form probably writes kontragent as "reg. name - group", not the text the combo shows, so exact equality would never match.

I'll match on the registration number instead. For each combo item, I take its reg number with DataManip.ConvertPK.StringToReg and check whether kontragent starts with that number followed by ". ". The trailing ". " keeps reg 1 from matching reg 12. I prefix kontragent with "" so a null value doesn't throw, and with no match the selection stays as it was. I still need to confirm the format ProdFindKontrForm writes and what StringToReg returns for the combo's format. A test should find a supplier and check that the right combo index is selected, including with overlapping reg numbers.